The garment shop breaks when no tutorial controller exists, for example outside the tutorial flow. Buying a garment or tapping Play then throws a null reference instead of continuing. Also, tapping Play in the tutorial case starts a mini-game and then immediately starts a second, default one. Buying and playing should work with or without a tutorial, and each tap should launch exactly one mini-game.

Right now both the purchase callback and the Play handler call InsideDataController.Instance.TutorialController.CheckTutorialState without checking the controller first. When there is no tutorial controller, that call throws. In the purchase path this happens after ShowEffectBuyGarment and RefreshShopOnPurchase, so DollDresser.OnPurchase never runs. In the Play path it aborts before the lives check. I'll guard each call with a plain null check on TutorialController. I'm not creating a dummy controller, because the tutorial is optional and skipping the notification is the right behaviour. The lives check and the LifesShopPopup branch stay as they are.

The Play branch has a second bug. Under whatever condition guards it, it calls contr.ExecuteMiniGame(3) and then always falls through to contr.ExecuteMiniGame(-1). I'll make the -1 call an else so only one mini-game launches. Tests should cover three things: purchase and Play with a null TutorialController complete without throwing and still call OnPurchase; the special case triggers only ExecuteMiniGame(3); otherwise only ExecuteMiniGame(-1).